Two editor tests move a base object the same way, and each spells it out in full: tap the object, choose moving, drag it to a target point, then close the choice panel. The four-step sequence is copied into both the Laboratory test and the Server test. If the move flow changes, both copies have to be fixed by hand. I want that gesture written once and shared by the editor tests, with each test's behaviour and assertions left exactly as they are.

Right now two tests repeat the same four calls. They tap the object at position plus up, call PositionObject.instance.SelectType(true), and drag from position plus up to a target vector. Then they call CloseType with the AnimationMenu component of panelSelect. The tests differ only in the transform and the destination: the Laboratory goes to (-3, 0, -1.5) and the Server to (4.5, 0, 0). After the move they diverge. One calls Close and asserts the game type is ChangeBase. The other opens the panel and saves. I extract only the common prefix and leave those tails inline. I'm putting it next to the other static helpers like Obj. It takes the transform and the target. The ShopTests rush flow is being pulled into a helper the same way, so the two test files stay consistent.

The helper should take the Transform and not a name. Both tests already hold the transform and record its position as saved before moving. If the helper looked the object up itself, those tests would have to look it up a second time. The drag start point is read from the object's position when the helper runs, which matches the old inline code. It can be static, since it only touches the PositionObject singleton and Finger. No new test is needed. The existing Laboratory and Server tests must still pass unchanged, and that pins down that the sequence and its order are the same.